When a single word is wider than the text zone, the word-wrapping in FixedText puts an empty line in front of it. Labels with long words, such as an unbroken name or URL, start with a blank row and waste vertical space. An overlong word should stay on the empty line it starts, not be pushed down below a blank one.

The wrapping loop builds `lineString` word by word and tracks `lineLenght`. When `lineLenght` exceeds `drawableZone.x`, it appends `lineString` plus a newline to `finalLines` and starts a new line with the current word. If that word is the first on the line, `lineString` is still empty, so the flush writes a bare "\n". The comment above even says so: a first word that overflows emits an empty line before it. Moving the word to a fresh line gains nothing, because it is just as wide there.

The fix is to flush only when there is something to flush, which means adding `lineString != string.Empty` to the overflow condition. An oversized word then falls through to the normal append and stays on its own line, overflowing. I am not adding any character-level breaking. I also need to update the comment, since it currently describes the blank line as expected behaviour. I have not checked how the append path treats the leading space the trace mentions (" aa"), so I need a look at whether the first word on a line picks up a stray space. Tests should check three things. A zone narrower than the first word yields no leading newline. A long word in the middle of a text still goes to its own line with no blank line before it. The existing "aa bb\ncc" trace stays unchanged.